Map parameters should be data the game only reads, but the map-parameters class can also write its file back to disk and create its folder. That write-back path should go, so map parameter files are read-only at runtime and are maintained only as authored data.

Today the class has a loader that reads the parameters file and closes it, plus a Save method. Save creates the folder under Dir.MAPPARAMS + Name if it is missing. It then writes the tagged fields in order (*ID, *UseTerrain, *Cavern, *LightLevel, *AmbientSound, *RockMatName, *BaseTerStyle) and ends with *EndMapParameters. Its comment says terrain styles are written separately by TerrainStyle.Save. Keeping this writer means its tag list has to stay in step with the loader by hand, for a capability the game should not use. The cleanest fix is to delete Save outright, rather than hide it or leave it as a no-op, so the reader is the only definition of the format.

Before deleting it I need to find every caller of Save and remove or redirect each one. TerrainStyle.Save probably needs the same review. In the tests I am dropping the mt value-format round-trip and seeded-number checks, along with the now-unused System.Collections.Generic and UnityEngine imports. DataFilesSaveBackTheSameContent stays, and I should check whether it relies on map parameters being saved. A test should still confirm that map parameter files load with every field intact.